The interface selection and saving code in the main form relies on magic values. The highlight colour for the selected interface button is written out as Color.FromArgb(129, 191, 251) in every click handler and in the save handler. Interface slots are passed around as bare integers 0–8. This makes the code hard to read and easy to get wrong, and any change to the highlight colour means editing many places. The highlight colour should be defined once, and each interface slot should be referred to by a readable name, with no change in behaviour.

Today saveInterfaceButton_Click works out which interface is active by comparing each button's BackColor against Color.FromArgb(129, 191, 251). It then calls saveInterfaceData with a literal index. Interface 0 gets its own if block, and 1 through 8 go through a separate if/else-if chain, so slot 0 can be saved alongside one of the others. The click handlers elsewhere set that same literal colour and call selectInterface with the same literals. Because selection and saving agree only through a repeated RGB triple and matching integers, a typo in either place would silently break saving.

I'll replace the colour with a shared selectedColor value on the form. I'll replace the indices with an Inters enumeration whose members, main through ninth, cast to int, because saveInterfaceData and selectInterface still take ints. The enum order must map exactly to 0–8. Reordering its members would send data to the wrong slot, so a test should check that (int)Inters.main is 0 and (int)Inters.ninth is 8. It should also check that each button's click handler and the save handler resolve to the same index. I'm keeping the current control flow, including the separate block for interface 0 and the Gainsboro reset, since this is a readability change only.

Other handlers need the same treatment. The interface click handlers, button2/button3 on the axis page, and the COM save path (which selects and saves interface 0) should all use the shared colour and enum. Settings.modelPlatform literals are getting a similar enum (ModPl). Value 5 there, meaning no platform, needs special care so that the refusal check still compares against the same value.